Saving the default arena team applies the server's response even when the request fails. On a failed save the local default team gets overwritten with bad or empty data, and the caller's success callback still runs. A failed save should leave local state untouched and report failure to the caller instead.

Right now the callback passed to RespondChecker.Validate ignores respondCode. It always calls SetArenaDefaultTeam(json) and then RunAction(onSuccess). So when the server rejects the save, json is probably null or partial, and we still write it into local arena settings and tell the caller the save worked. The comment above the request already calls out the missing respondCode check. The fix is an early return: when respondCode is not RespondChecker.SUCCESS, run onFail and skip both the state update and onSuccess. I'm keeping the missing NetworkWaiting/NetworkCompleted pairing out of this change, so the comment gets trimmed to mention only that.

Edge case: onFail could be null. I still need to check that RunAction handles null the way it does for onSuccess. A test should fake a non-SUCCESS response and check three things: the default team is unchanged, onFail runs exactly once, and onSuccess never runs. The success path should behave as before.